When a line's discount cell (ColDisc) is cleared to an empty string rather than left null, the sale-invoice quantity and amount calculation throws a FormatException. A blank discount should count as zero, as an untouched cell already does, so users can clear a discount without the form failing.

Right now the row calculation computes totqty from the Qnty2Lose/Lose2Qnty conversion. It then reads ColDisc into Pdisc whenever the cell value is not null. A cell the user has edited and then emptied probably holds "" rather than null. That empty string reaches Convert.ToDecimal and throws. I extend the guard so it also skips conversion when Value.ToString() is empty, and Pdisc keeps the value it had before the check. I'm keeping the check inline instead of switching to decimal.TryParse. Stray non-numeric text is a separate concern, and an inline check matches how the other ColDisc readers are written. The same null-only check on ColDisc appears across many sale and order grid handlers, both as != null and as == null. Those all need the same treatment or the exception just moves to a different event.

Whitespace-only input still throws; I'm leaving that alone. A test should clear ColDisc to "" on a row with quantity and rate set. It should check that the row recalculates with no exception and no discount applied. It should also check that a real value like 5 is still picked up.